When the UI update data is cleared for a set of flags, scroll bar updates are never cleared, even when the scroll bar flag is set. Stale scroll bar state then lingers and can be replayed later. Clearing should cover scroll bars the way it covers other controls.

The clearing routine checks each UIUpdateFlags bit against the flags value and empties the matching collection on updateData. Examples are ComboboxUpdates, PictureboxUpdates, ProgressBarUpdates, RadioButtonUpdates, TrackbarUpdates and PortUpdates, each behind a null-conditional Clear. UIUpdateFlags.ScrollBarStates exists and updateData has a ScrollBarUpdates collection, but no branch handles them. A caller asking to clear scroll bar state gets nothing, and queued scroll bar updates survive while everything else is reset.

The fix is one more branch in the same style: test ScrollBarStates, then call ScrollBarUpdates?.Clear(). I'll put it next to the progress bar line. I keep the null-conditional because the collection may be unallocated, like the others. No other file needs changing. I should still check whether other per-flag switches, such as serialization or apply paths, also skip scroll bars. A test should fill ScrollBarUpdates, clear with only ScrollBarStates set, and assert it is empty. It should also confirm that clearing with that bit unset leaves the collection intact, and that a null collection does not throw.